The AMOm interop interfaces do not compile. Several COM members with a GUIDVB passed by reference are written as C# indexers named with IndexerName, for example IsMemberOfSet and CustomAccessRights. C# does not allow ref parameters on an indexer. The file also imports the Bdm type library, which is not available in this project. Callers need these interfaces to build and still call the same COM members with the same DispIds and the same arguments, so the interop assembly can be used at all.

Today IsMemberOfSet is declared as an int indexer, and CustomAccessRights as an AMACCESSRIGHTS indexer, each taking [In] ref GUIDVB and carrying its DispId. Each getter is marked MethodImpl InternalCall with MethodCodeType.Runtime. The compiler rejects ref on an indexer parameter, so neither declaration builds. The using Bdm at the top also fails, because that type library is not referenced. As far as I can tell nothing in this file needs it, so I plan to comment it out with a note rather than delete it.

The fix I have in mind comes from the neighbouring declarations. set_InheritanceSecurityData is already written as a plain method with ref GUIDVB, and the sibling SequenceNumber interface uses get_NextSequenceNumber. So each indexer becomes a method named get_IsMemberOfSet or get_CustomAccessRights. Each keeps its DispId (0x60010011 and 0x60010005), its return type, and its [In] ref parameter, and the MethodImpl attribute moves from the getter onto the method. This keeps dispatch and vtable meaning the same. Changing the parameter to by-value GUIDVB would compile, but it would alter the marshalling, so I am not doing that. I am not adding SpecialName either: the set_ method has it, but the accessor-style methods in the sibling interface do not.

Callers that use indexer syntax, or named indexed properties from VB, probably need to switch to the get_ methods. That is worth checking across the project, since other interfaces are being converted the same way. A test should check that the interface compiles, that each method carries the expected DispId, and that its parameter is a by-ref GUIDVB.